The setup view model compares against database-type member names that no longer match the project's shared naming (for example SqLite and SqlExpress rather than SQLite and SQLExpress). The code needs to use the agreed names so it builds and the settings visibility keeps working as before.

IsDbSettingsShown is true only when DatabaseToUse is the SQLite choice, IsDbShown is set and AccessManager.CurrentAccessLevel is at least Technician. IsSqlSettingsShown needs m_isSQLExpressConnected instead of IsDbShown, and it compares against the SQL Express member. Both spell those members SqLite and SqlExpress. The shared DatabaseType naming is probably being settled as SQLite and SQLExpress, alongside Noah, Administrator and ConnectionResult.Ok in other files. That leaves these references pointing at names that will not resolve. The fix is only to use the new names. I will not add aliases or a second naming scheme, because that would keep the inconsistency alive.

The logic must stay exactly as it is: the same conditions, the same Technician threshold and the same single connection test in the constructor. A test should pin down that the database settings appear for SQLite at Technician level and stay hidden below it. It should also check that SQL settings need both a live SQL Express connection and the SQLExpress choice. Any other references to the old member names elsewhere still need a look before the build succeeds.